TypePropertiesProvider caches each type's property lookup in a shared static dictionary with no synchronization. When several threads ask for the same type's properties at the same time for the first time, they can collide on Add and throw, or corrupt the cache. Concurrent first calls need to work reliably and return a consistent cached map.

The provider keys a static Dictionary by typeof(T).FullName. It does an unguarded TryGetValue. On a miss it builds a name-to-PropertyInfo map from GetProperties, with names lowercased, and calls Add. Two threads that both miss on the same key will both call Add. The second one throws because the key already exists. Worse, a plain Dictionary is not safe for a read running alongside a write, so even a reader on a different key can see corrupted state. The doc comment even admits this.

The fix I'm choosing is to wrap the whole lookup-or-build in a lock on the dictionary itself. It's private and static, so nothing outside can lock on it. ConcurrentDictionary.GetOrAdd would also work, but it changes the field type and can still run the factory twice. A lock keeps the code small and means the map is built only once per type. Reflection runs while the lock is held, but only once per type, and later hits only pay for an uncontended lock. The comment needs updating to match. A test should call the method for the same T from many threads at once and check that nothing throws and every call returns the same instance.